In the clown-kids random talking behaviour, the field that records when the last hint or applause played is named as if it held an elapsed duration. It actually holds a timestamp, so the hint timing logic reads as if it were wrong. The field and the comments that refer to it should be named for what they hold, so the 13-second hint check is easy to verify.

The field `timeSinceLastDialog` is set to `Time.time` whenever a hint or applause plays. `ServerUpdate` polls every frame and fires `ServerPlayHint` once `Time.time - timeSinceLastDialog` reaches `HintTime`. The arithmetic is correct only because the field is a point in time, yet the name says it is a duration. A reader who trusts the name would expect it to be compared directly against `HintTime`, or incremented each frame. Renaming it to `lastDialogTime` makes the subtraction read naturally. I keep the value and the comparison as they are, rather than switching to a true elapsed counter that grows by `Time.deltaTime`. The other approach would add per-frame state and change behaviour, and this task is only about naming.

The field is private and serialized fields are separate, so nothing outside the class refers to it. The two doc and inline comments in `ServerUpdate` name it and need the same update. The hint and applause play paths both assign it after a successful `Play()`. The comment about the RPC not reaching the server, which would make the hint fire every frame, still holds. I leave that behaviour untouched here. A test would only need to pin down the unchanged behaviour: no hint fires before `HintTime` has passed since the last hint or applause, and a hint fires once it has.